The two-sample binary diagnostic test (procedure 173) is only exercised with the Wald difference method. The helper behind these tests always sets the difference-method box to 0, so the score method (method 8) gets no coverage at all, and a regression in its confidence limits would go unnoticed. I want a test that runs the score differences on a plain pair of samples and checks the printed limits of the sensitivity difference. Existing Wald tests must keep working unchanged.

Today RunTwoSampleDiagnostic takes eight counts, writes them into Textbox1(1) through Textbox1(8), hard-codes Textbox1(11) to "0" for Wald differences, and sets Textbox1(12) to "6" for six decimals. The least intrusive change is to let an optional ninth argument supply the method. If it is absent, "0" stays in place, so every existing call, which passes exactly eight counts, behaves as before. I prefer this to a second helper or an extra named parameter, because the ParamArray already carries the counts and a new helper would copy the navigator setup. The doc comment needs to say Wald is the default when no method is given.

For the new case I use 80/20 twice against 70/30 twice. That gives a sensitivity difference of 0.1, and the same difference for specificity. At the default level 95 the procedure uses alpha 0.05, one-sided, with z 1.644854. The score limits are the points where the score statistic equals +z and −z, and these come out at −0.000733 and 0.199724. The test should assert both values to within 0.000001. The lower limit lying just below zero is the telling edge, because Wald would give a different interval here. RangeChecker becoming a class of shared functions elsewhere has no bearing on this test.